Opening a box rolls one more card than its cardCount and then trims the extra card away afterwards. Because of that, the trim can drop a card the player should have kept. A box should produce exactly cardCount cards, its guaranteed ones included, with no trim needed.

AddGuaranteedCards sets i to the guaranteed count minus one, and RandCards then rolls while i < box.cardCount. With cardCount 5 and 2 guaranteed, that rolls for i = 1..4, which is four random cards on top of the two guaranteed ones. That makes 6, so the result only comes out right because a later trim removes the last card. The off-by-one is in the loop bound itself. Because i starts one below the guaranteed count, the bound needs to be cardCount - 1. Then the same example rolls for i = 1..3 and gives exactly 5. The other fix would be to start i at the guaranteed count, but that changes AddGuaranteedCards and anything else that depends on its value of i. Changing only the bound is smaller.

The same reasoning covers zero guaranteed cards. There i starts at -1 and the new bound gives exactly cardCount rolls. I still need to check whether the trim becomes a no-op, and whether anything else counts on the extra card. A test should open boxes with different cardCount and guaranteed values and check that RandCards returns exactly cardCount cards before any trim. It should also check that the guaranteed epic and legendary cards are present.